The chat tests in the `ellavio.Tests` namespace carry scenario codes in their method names, such as C4_, C10_ and C1_C2_C3_. Those codes point at a numbering scheme that readers of the tests cannot see. They also drift out of order: C12 sits between C9 and C10, and the login test is last but named C1–C3. The names should read as plain descriptions of the behaviour each test checks, so that test output and failures are understandable on their own. What each test does stays the same.

Every [Fact] in this class is named with a scenario-code prefix followed by a readable description. Examples are C4_OpenAGroupChat_ShowsItsMessages_NameAndMemberCount_AndTheSettingsButton, C13_LongPress_RevokesOnesOwnMessage_AndAMessageTheOtherRevokesGoesToo, and C1_C2_C3_LogIn_StartsTheEngine_GetsWhatCameWhileAway_ListsTheChats_AndCountsUnread. The descriptive part already says what the test proves. The prefix only ties the test to an outside numbering.

That numbering already fits the file badly. C12_TapAnImage sits before C10 and C11. The combined C1_C2_C3 login test comes last in the file. So the codes suggest an order that neither the file nor xUnit keeps. xUnit does not run facts by name anyway, so the prefix gives no ordering guarantee. It only makes the test list look ordered when it isn't.

I am dropping the prefixes and keeping the rest of each name word for word. I considered renumbering the prefixes to match file order, or moving the methods to match the numbers. Either way keeps a scheme a future reader can't check, and would need more churn whenever a scenario is added or split. The combined login name shows the codes already failed to map one to one onto tests. Plain descriptive names avoid all of that.

I need to watch for collisions. After stripping, each name must still be unique in the class. Reading through them, OpenAGroupChat…, PullToRefresh…, SendTextAndEmoji…, SendImages…, HoldToTalk…, TapAVoice…, TapAnImage…, AMessageFromAnotherUser…, TapATextBubble…, LongPress…, ThePhoneButtonOfAUserChat…, SearchAUser…, AnotherUsersProfile…, OwnProfile…, SetANickname…, GroupReminderSwitch…, GroupMembers…, ForwardAText…, ShareToOneChat… and LongPressAUserRow… are all distinct. APushNotification… and LogIn… are too.

The bodies do not change. The phone numbers, chat names and helper calls like SignIn, OpenChat and Send stay exactly as they are, so behaviour is unaffected. Elsewhere I still need to look for anything that refers to these tests by name. That means CI filters such as --filter expressions, trait lists, docs or comments that cite "C13" and the like, and any other test files that use the same C-prefix convention. Those would probably be renamed the same way for consistency. Such references would otherwise silently match nothing after the rename.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite still discovers the same number of facts and they all pass. That confirms nothing was dropped or left duplicated by the rename.